The general download service builds the path to its ProgramData download folder (Evritra\Vantage\AddinData\ZenviDex\GeneralDownload) inline in well over a dozen places. These cover descriptor XML lookups, catalog handling, installer launches, DLL downloads and file moves. Every copy repeats the full segment list, so renaming or relocating the folder means hunting down each one, and a single missed or mistyped copy would make one code path read or write somewhere different from the rest. The folder location should be defined once and used everywhere. Behaviour and resulting paths must stay exactly as they are today.

Right now every method in this service that touches downloaded app data calls Environment.GetFolderPath(CommonApplicationData) and then combines "Evritra", "Vantage", "AddinData", "ZenviDex", "GeneralDownload". Some call sites append the AppID and a file name in the same Path.Combine call, for example the descriptor XML check, GetAppInformationFromLocal, the DLL download and the descriptor download destination. Others first build the base into a local such as commonDownloadFolder, commonFolder or catalogFolder and then combine onto that local. CreateAppFolder splits the call across two lines. The XML reading path builds the base twice: once for xmlPath and once for the StartsWith check that follows.

The folder is conceptually one fixed location, and the duplication is the only problem. I will put the base path into a single static value, GeneralDownloadFolder, on the Constants class and point every call site at it. The class is probably shared, and that file needs its own edit. Call sites that appended segments keep those segments and combine them onto Constants.GeneralDownloadFolder. Call sites that only needed the base assign it directly to their existing local. That leaves the rest of each method alone, including the appPath and dllPath derivations and the launch helpers.

I could have added a private helper in this class that takes extra segments. Putting the value on Constants is better because other parts of the add-in may need the same folder, and a plain value keeps each call site readable. I also thought about a const string, but the value depends on GetFolderPath at runtime, so it has to be a static readonly field or property. Either works. A static readonly field evaluates once, which is fine because CommonApplicationData does not change while the service runs.

The prefix checks are where I need to be careful. In the installer trust check, the GetFullPath result is lowercased and compared with StartsWith against the lowercased base. In the XML reader, xmlPath is compared against the base with a case-sensitive StartsWith. Both keep the same semantics as long as the shared value is built exactly the way the inline expression was, with no trailing separator and no normalization. If I added a trailing backslash or ran GetFullPath inside the constant, the lowercased comparison could change outcome. So the constant should be exactly Path.Combine(GetFolderPath(CommonApplicationData), the same five segments), and nothing more.

Besides the Constants addition, I should search the rest of the solution for any other inline copy of this segment list and switch it over too. Otherwise the goal of a single definition is only half met. Uses of the similar ZenviDex folders with other leaf names should stay as they are unless they already have their own constant.

A test should assert that Constants.GeneralDownloadFolder equals the combined CommonApplicationData path with those five segments, and that it has no trailing separator. A small check on the path builders would also help: the descriptor path for a given AppID should still resolve under the base folder, and the prefix comparisons should still accept a normal AppID and installer name.